The report-printing code declares its Tahoma fonts under misspelled names: Thoma11Bold, Thoma8, Thoma8Bold and Thoma11. The names should spell the font correctly, so readers aren't misled and searches for "Tahoma" find these fields. Printed output must stay exactly the same.

The class holds four Font fields built with new Font("Tahoma", …) at sizes 11 and 8, in regular and bold. Their names drop the "a" in Tahoma. The font itself is right, so this is purely a naming fix. The fields are used elsewhere: the report drawing code passes Thoma11Bold and Thoma8Bold to doc.DrawString for the title lines, the date line, the "Ürün Listesi" banner and the column headers. The period and totals block in another report file also uses Thoma11Bold. Every one of those references has to be renamed in the same change, or the build breaks.

I'm renaming the fields themselves rather than adding aliases or keeping the old names beside new ones. Two names for one font would just spread the confusion. The constructor arguments stay untouched, so nothing visual shifts. The compiler is the main check: any reference I miss fails the build. I still need to search the whole project, including any designer or partial files, for leftover "Thoma" uses, probably of Thoma8 and Thoma11 as well. A quick print preview should show the same layout as before.